Three problems in the main refactoring window need fixing. First, a Replace with the "perform in a different place" option turned off still runs the copy step and the check that refuses copying the source into itself, even though the work happens in place. Second, the saved list of files not affected actually contains the affected files, and it can carry entries left over from earlier runs. Third, a folder picked with either browse button is not remembered as part of the current search, so it can be lost when the window is activated again.

Today validateReplace(false) treats every non-preview call the same way. It compares strDirectoryToPerformOperation against strPath and refuses the run if the target starts with the source. Otherwise it calls copyToRefactoringWorkspace. Nothing checks chkPerformDifferentPlace, so an in-place replace still goes through the copy path. Depending on what the target box holds, that probably means either a spurious refusal or a copy into the target. I am narrowing the block to pBlnPreview == false combined with chkPerformDifferentPlace.Checked. I considered clearing the target box when the option is off, but gating on the checkbox says directly what the check is for. It also leaves preview behaviour as it is. The comments about the copy side effect need to say that it happens only with the option on.

In the replace handler only NOTCelIO.clearFilesAffected() runs before replaceFiles. As a result, the not-affected list accumulates across runs, and I am adding clearFilesNotAffected() alongside it. The bigger bug is in saveFilesNotAffected, which calls getFilesAffected(). The file it writes is therefore a copy of the affected list, so it has to call getFilesNotAffected(). The local is still named alFilesAffected. That name is misleading, but it is harmless, so I am leaving it. The early return when nothing changed still comes after both clears, so stale results are not written.

The two browse handlers set txtDirectoryPath.Text and txtPerformDifferentPlace.Text from folderBrowserDialog1, but they do not store the values anywhere that survives a reactivation. fillTextAutomatic refills the boxes from the shared current-search holder whenever frmMain is activated. A folder chosen through the dialog could therefore be overwritten by the older stored value. Each handler should write its box's value into the matching field, Path or PerformOperationInADifferentPlace. I still need to check whether typing in those boxes already updates the holder through the Validated handlers. I also need to check how a cancelled dialog behaves, since SelectedPath then probably keeps its previous value.

Tests should cover several cases. A real replace with the option off must not copy anything or show the "copy the source directory to itself" message. With the option on and a target inside the source, the message must still appear. After two runs, the not-affected output should list only the second run's unaffected files and none of the affected ones. Finally, a folder picked with either browse button should survive the window being deactivated and activated again.